The class that binds a device parameter to its assembly container stores its context as a type called `sy`. That name is opaque, so readers cannot tell what the context holds. The binding should refer to the context through a clearly named, descriptive type, with no change in behaviour.

DeviceParameterBinding keeps three things: a DeviceDataHandler.DeviceParameter, a DeviceDataHandler.AssemblyContainer, and a context. The context's type is `sy`, and the constructor takes and stores a value of that type. The name says nothing, and it hides how the binding relates to the rest of the code. The context type is being renamed to ExpressionFields, which lives in ZennoDor.Classes. So this file needs to import ZennoDor.Classes, and the field and constructor parameter both need retyping.

Importing all of ZennoDor.Modules alongside ZennoDor.Classes could cause ambiguous name lookups. The file only needs DeviceDataHandler from Modules, so a using alias for that one type is enough and keeps the nested type references as they are. Everywhere else that creates this binding or reads Context probably has to be updated for the rename too, and that still needs a look. This is a pure rename, so the check is that the project builds and that parameter binding behaves as it did before.